The fade methods on the canvas-group alpha fader name their optional flag differently from the rest of the fader API. Callers that pass it by name should use `saveTargetAlpha` consistently. Whether a fade starts from the current alpha or from the fixed endpoint must not change.

Today `FadeIn` first activates the group's game object when `toggleGameObjectActive` is set and the object is inactive. It then fades to 1, starting from `group.alpha` when the flag is true and from 0 otherwise. `FadeOut` fades to 0, starting from `group.alpha` or from 1, and deactivates the object in the completion callback. The flag defaults to true in both. The only mismatch is its name, `fromCurrentValue`. Other code probably expects `saveTargetAlpha`, so a named-argument call would not compile against these methods.

I am renaming the parameter in both methods and leaving the default and the ternary logic as they are, so behaviour is unchanged. Keeping the old name and adding an overload would declare a second `FadeIn(bool)` and `FadeOut(bool)` with the same signature, which C# rejects, so a plain rename is cleaner. Positional callers are unaffected. Any caller that uses `fromCurrentValue:` still needs a look and has to switch. A test should confirm that true starts from the current alpha, that false starts from 0 for `FadeIn` and from 1 for `FadeOut`, and that activation and deactivation still follow `toggleGameObjectActive`.